The annotation properties form no longer fits the reworked editor-model API. It still hands the annotation list view a model of the wrong static type, and it writes the chosen label field through the old field lookup. The form needs to build and behave as before: it must open, show annotations, and make Apply put the selected field name into the new annotation's Label.

The constructor passes ElementSymbologyAnnotationDefinitionEditorModel.ListViewEditorModel straight into annotationPropertiesUserControl.SetListViewEditorModel. On Apply, it sets Label through annotationModel.FieldDefinitionNamed("Label").Value, then calls RemoveAnnotation and AddAnnotation. The editor models are moving to BindingFieldDefinitionNamed for writable, bound fields. The contour and sparkline forms switch to it, and SelectionSetElementEditorModel keeps FieldDefinitionNamed only as a `new` shim over it. The ListViewEditorModel property probably now has a more general declared type than the user control accepts.

I'll call BindingFieldDefinitionNamed directly, not add a `new` shim to the annotation model. That matches the other forms and avoids shadowing. For the list view I'll cast to ElementSymbologyAnnotationDefinitionListViewEditorModel. If the runtime instance is ever another type, the form throws when it is built. That is probably never the case, but the model's construction still needs a look. Tests should confirm that the form opens and that Apply stores SelectedDomainElementFieldName in Label before the annotation is added. They should also confirm that pressing Apply repeatedly still replaces the annotation and does not stack duplicates.